The Game19 player chip panel is out of step with the rest of the project. When chips are deducted or added, it plays the Five Dragon credit-change and credit-win sounds instead of Game19's own bet-change and win-change sounds. It also still calls the older icon-lookup, chip-formatting, counter-tween and chip-ratio helpers that the surrounding code is moving away from. The panel should play the Super Dragon bet and win sounds and use the same shared helpers as the other game screens. Shown values, icon handling and the counting animation must behave as before.

Today this panel does four things through outside helpers. It resolves the head icon with WorldConfigTable.GetMasterIconSprite. It computes the shown chip value as GameConfigUtil.ChipsCalc of _curChipsCount divided by UIGame19Root.GetChipsRatio(). It animates the text with GameConfigUtil.TextCounter. On every positive reduce or add, it plays a sound whose name it gets from LocManager.GetText on ACConst.FIVEDRAGON_CREDIT_CHANGE or FIVEDRAGON_CREDIT_WIN. Two problems follow. The sound keys belong to another game, so Game19 plays Five Dragon audio. The other helpers are probably no longer the entry points the project uses, since the neighbouring files are switching similar calls to the shared mn and oj utilities and to renamed manager methods.

For the sounds, I'll route every reduce path to GetSuperDragonSound with SUPERDRAGON_BETCHANGE and every add path to SUPERDRAGON_WINCHANGE. That resolves the clip through LocManager's game-specific sound lookup rather than through text localization. Sibling screens already do this for their own game, for example GetFiveDragonSFX in the room list. I won't invent a Game19-only constant table, because an enum-based lookup already exists for this purpose. There are two reduce sites and four add sites. They must all switch together, or the same action could sound different depending on which method the caller used.

For display, I'll use the shared helpers instead: mn.baz for the icon sprite, oj.bhsx for the chip formatting, and oj.bhsr for the counter tween. The names are unclear, so I should check that each one takes the same arguments and returns the same kind of value as the call it replaces. The divisor becomes the root's OddsMul property. That is probably the same chip ratio under its current name, but I need to confirm this on UIGame19Root, because a different scale would change every shown number. This affects four places: PlayChipsCountAnimation, the two animate methods, and ShowChipsDirect.

The control flow around these calls must stay as it is. The division stays integer division, so 12345 chips at a ratio of 100 still show as 123 before formatting. Running tweens are still killed with Kill(false) first, so no OnComplete fires from a stale count. The start value is still parsed from the horizontal text with commas stripped, and it falls back to 0 if parsing fails. The vertical counter reuses that start value. The null checks on m_PlayerChipsText and m_PlayerChipsTextV stay. In the icon setters, an empty name still maps to id 0 and a non-numeric name still throws in int.Parse before any lookup. A null sprite still leaves both images unchanged. Counts of zero or less still play no sound and change nothing.

Other callers elsewhere in the project probably use the old helper and sound names too. Those need checking as part of the same migration. I also need to make sure the SFXSuperDragon enum is reachable from the Game19 namespace.

A test should pin down which sound name is requested on each path. A positive reduce should request the bet-change sound, a positive add the win-change sound, and a zero count nothing. It should check that the shown value equals the formatted truncated quotient for a known ratio. It should start a count, trigger a second update, and confirm the first tween is killed without its completion firing. Finally, it should set a missing icon and confirm both head images keep their previous sprite.